Opening the customer fee collection registration bill ("客户费用收取登记单") fails with an exception when the configured "message" for the bill code is empty or only one character long. The form should still open and build a bill title from whatever message text exists.

The constructor sets is_bill_title to the organ code from its third character on, plus the first two characters of the "message" value from Program.GetSystemConfig for is_bill_code. That value defaults to an empty string, and Substring(0, 2) throws when the string is shorter than 2. So a missing or short configuration breaks the whole form. I could pad the string or check its length inline. The codebase already has g.xapi.left, which is probably a left-style helper that returns up to n characters without throwing on shorter input, so I'll use it here. I still need to confirm it behaves that way with an empty string.

The organ code part still uses Substring(2) and still throws if the code is shorter than 2. I'm leaving that alone and updating the comment so it only mentions the organ code. Tests should cover a message that is empty, one character, and two or more characters. The title should be the organ code suffix plus at most two characters, with no exception in any of the three cases.